The driver data-request code carries dead work and compiler noise. getDriver builds a JSON string on every loop pass and never uses it. getMissingLogs reads the employment date into a local that is never read. Several catch blocks name exception variables they never touch, and some string conversions are redundant. The result is wasted work and unused-variable warnings. I want this cleaned up so warnings mean something again, with no change to what any request returns.

In getDriver, the loop adds each DriverInfo with a non-empty driverId to driverList. Then, still inside the loop, it assigns Utils.getJSON(driverList) to a local output that nothing reads. That means the whole list is serialized again on every record for no purpose. I'll remove the local and the assignment. Whatever getDriver does with driverList after the loop should stay the same, though I still want to check that nothing there relied on output. In getMissingLogs, a successful seek(drv_id) stores DTOC(driver.date_emp) in dateEmp, and dateEmp is never used. The lines that follow evaluate date_emp, date_term and st_date again straight from the current record. So I keep the seek call only for its side effect on the record pointer and drop the variable. This leaves the existing behaviour untouched, including reading from whichever record is current when the seek fails. The similar method elsewhere that fills dates from param[0] gets the same treatment.

The catch blocks that declare _ex become catch (Exception), because none of them uses the variable. ToShortDateString().ToString() becomes ToShortDateString(). Redundant Convert.ToString wrappers and temporary locals before return in the getJSON helpers go the same way. A test should confirm that getDriver and getMissingLogs return exactly the same results as before for a driver with gaps in their logs and for a driver id that does not exist.